Any test that saves a numbered document has to seed that document's numbering by hand first. Stock orders, customer orders, stocktakes, service and storage charges, email logs and consignments are all affected. If a test forgets, it fails for reasons unrelated to what it checks, and the same setup line is copied across many test classes. A freshly built test database should number these documents the way a normal installation does, so tests can save them without any extra setup.

Today most tests that insert a numbered record call TestDatabase.AddAutoNumber during their setup. The call takes a parameter code, table, field and prefix, for example "STOCK_ORDER", "StockOrder", "OrderNo", "SO", or "CUSTOMER_ORDER" with "CO". Transport tests call TransportTests.SeedConsignmentNumbering instead. The root cause is that the fresh test database has no numbering definitions, so each test carries a line of setup for it. The setup is repeated across ServerQueueTests, WarehouseJobsTests, WarehouseSetupTests, LookupByIDJobsTests, ServicesLastJobsTests, WarehouseRoundSevenTests and probably more.

I could keep the per-test calls and just collect them into a shared helper. That still leaves every new test responsible for knowing which numbering it needs. I would rather the database come up with these definitions already present, probably in the central build step, so I can delete the per-test calls outright. I have to remove all of them. A leftover call would probably add a second definition for the same parameter, and I still need to check how the numbering lookup copes with duplicates.

The main edge case is format. Seeded definitions may not match the ad-hoc ones the tests used. For customer orders the serial message in LookupByIDJobsTests changes from "CO0001-00" to "CO000001-00", so that expectation needs updating. The stock order assertion in ServerQueueTests still expects "SO0001" from InsertStockOrder, which pins that stock order numbering keeps its width. The tests that still run should pin the first number issued for each type after a clean connect.